The domain model has been reworked so that building and zone data now depend on the project variant. Several emission enums also have new member names, and the shower heat recovery connection types have been redefined. The EPG calculation adapter for DHW emission still uses the old members and the old variant-free properties, so it no longer builds. It needs to work with the updated model again. Residential/non-residential detection must use the current variant, and the codes and rankings sent to the EPG engine must stay correct for the renamed and redefined enum values.

The DHW emission class builds up EmissionDataObjects per zone. Each newly added entry is checked with CheckDistribution, and that call is fed the building's IsResidentialOrNonResidential, which is currently read as a plain property. The class then settles on one residential efficiency method: if any zone uses method A it wins, otherwise method B if any zone uses it. It maps the pipe internal diameter to engine codes 1, 2 and 3. It also ranks shower heat recovery connection types through GetConnectionTypeOrder, where IndoorAir is above RoomAir and OutdoorAir and NoConnection tie at 1.

The model change breaks all of this. IsResidentialOrNonResidential is now a method that needs a variant. The other adapters in the same engine are being moved to the same pattern: ZoneData.RepresentativeEmissionDhw and RepresentativeEmission take a variant, and DetermineBoundary does too. They all get it from CalculationSupport.Calculation.CurrentProject.CurrentVariant. I'll pass the variant the same way, through ParentSystem.CalculationSupport, so this class reads the same variant as its siblings rather than picking one some other way.

The enum renames are mostly mechanical. DhwEmissionEfficiencyMethodResidential.MethodA becomes Simple and MethodB becomes Extended, and the precedence logic stays as it is: Simple first, Extended only when no zone uses Simple. I'll keep the local names existsMethodA and existsMethodB and the nearby comment, since they still describe the rule well enough. The diameter members become Small, Medium and Large. I'm mapping them in order to 1, 2 and 3, which assumes they stand for the same bands as the old not-exceeding-22 mm, exceeding-22 mm and greater-than-28 mm members. I should confirm that against the model's definition before relying on it. The default branch still throws ArgumentOutOfRangeException for anything else.

The connection type is not a rename. The old air-based members are gone, and the new set is ToShowerAndGenerator, ToShower, ToGenerator and CollectiveSetup. There is no sensible one-to-one translation from the old values, so I'll rank the new ones in the order of the engine's codes: ToShowerAndGenerator 1, ToShower 2, ToGenerator 3, CollectiveSetup 4. The summary comment has to be rewritten, because its claim about two types tying at 1 no longer holds. There are no ties now, so whichever type ranks higher always wins. It still needs a look whether the caller compares orders to pick the highest or uses the number directly as the engine code. If it is the code, then 1 to 4 must match what the engine expects.

The other adapters in the engine get the same treatment. The DHW system type switch moves to the new names, such as IndividualComplete and CollectiveIndirectWithStorage. MultiStoreyZoneType.All becomes WholeBuilding. The glazing and frame area helpers now call separate variant-aware methods. Any remaining compile errors in the engine should be cleared the same way, with the variant taken from the calculation support each time.

A test should build a project with two variants that differ in residential status and check that CheckDistribution gets the current variant's value. It should also pin the diameter codes 1, 2 and 3 for Small, Medium and Large, and the ranks 1 to 4 for the four connection types, with an unknown value throwing ArgumentOutOfRangeException. A mixed set of zones should still resolve to Simple, and a set with only Extended should resolve to Extended. One more case: a zone that fails CheckDistribution stays in EmissionDataObjects, so a retry with the same zone skips the check. That behaviour should stay pinned exactly as the existing comment describes it.